Fixed-width record fields take their layout from whatever type the value happens to have at run time. So a numeric field whose value arrives as text, such as "24", comes out left-aligned with spaces instead of zero-filled as "024". The record layout should decide whether a field is numeric or text, not the value's type, or the files come out malformed.

Today `FormatoStringa<T>(this T valore, int lunghezza)` picks the text branch when `valore is string` or is null, and the numeric branch otherwise. T is only the inferred type of the value, so it carries no meaning of its own. I'll make the extension target `object` and let T name the field kind. The text branch then runs only when T is `string`, and the value goes through `Convert.ToString` with the invariant culture, which turns null into an empty string. Checking the runtime value a different way would not help, because a string holding digits is exactly the case where the value's type is the wrong guide.

T can no longer be inferred, so every caller must state the field kind. I need to go through the call sites and pass the kind their record layout expects. Null passed with a numeric T no longer falls into the text branch, so the numeric branch needs a look for how it handles null and text input. In the other edited files, the `ExecuteScalar<T>(sql, null)` calls are being changed to cast the null to `DataParameters`, probably to keep overload resolution unambiguous. Tests should check that "24" with int and width 3 gives "024", that 5 with width 3 gives "005", that "" with string and width 6 gives six spaces, and that over-long text is cut to the width.